The board simulator that the tests start always sends each answer in a single piece. Because of this, the tests cannot show how the loader handles a reply that arrives in several reads. Tests need to be able to start the simulator so that its answers come split, and to check that a split reply is still read correctly.

Today StartBoard in the test base class runs python3 on stubs/board.py with the fixed arguments "COM1 firmware.img". No test can ask for any other behaviour from the simulated board. The loader's read loops used to overwrite res with each ReadExisting call, so a reply split across reads was lost. A test should catch this, and that needs a board that splits its answers on purpose.

I'll add an optional string parameter, split, that defaults to empty and is appended after the image name. Every current caller keeps working without edits. The hardware-reset test can then pass "0.1", which probably means a pause between the pieces of the first answer; board.py still needs a look to confirm it reads that argument. With an empty value, the command line just gets a trailing space, which should be harmless. The test should pin down that a board whose first answer arrives in two pieces still gets written.